The three schedule checkboxes on the send screens are still called checkBox1, checkBox2 and checkBox3. Nothing in those names says which tab each one belongs to. That makes the scheduling and validation code hard to follow, and the UI tests that look controls up by name are easy to get wrong. Each checkbox should have a name that says what it does.

These checkboxes turn on scheduling for single, bulk and group sends. The bulk send code reads checkBox2.Checked in three places. The validation asks for a GMT selection only when scheduling is on. The request builder sends "1" or "0" as the schedule flag and clears the date and GMT fields when there is no schedule. The send handler sets BulkSchedule to "1" and fills bulkGMT from ddBulkGMT. The single and group paths do the same with checkBox1 and checkBox3. I want chkSchedule, chkBulkSchedule and chkGrpSchedule. That matches the naming of the controls next to them, such as ddBulkGMT and dtBulkDate.

This is a rename only, so no behaviour should change. It has to be done everywhere at once or the build breaks. That means the designer declarations and field creation, the CheckedChanged handler names and their event wiring, the reset routines, and every Checked read. The UI tests find controls by string name, so "checkBox2" has to become "chkBulkSchedule" there. Any missed string fails only when the tests run, not at compile time. The existing tests should keep passing. They check that a scheduled bulk send goes through and that reset clears the schedule checkbox.